On Patient and other business objects, CurrentEntityName is an ordinary persisted-style property read through GetValue, so it is not a fixed, reliable entity name and could be set or come back empty. Each entity should expose its name as a compile-time constant matching the class name.

Right now Patient declares CurrentEntityName as a string property backed by GetValue<string>() and SetValue. That treats a fixed identity label as if it were a data field. At best it returns whatever happens to be stored under that key, and callers cannot use it without an instance. The name of the entity never changes, so it belongs on the type. I'll replace the property with a public const string whose value is "Patient". I'm doing the same on PatientOutboundReferral, PersonContact, PatientCaseModuleData, ListQuestion, PatientHistoryDetail, ObservationValue and ObservationOrder, each with its own class name. In ObservationOrder I'll also make LIST_OBSERVATION_ORDER_RESULT_STATUS_CANCELLED a static readonly Guid.

A const is accessed statically, so any existing instance-style reads like patient.CurrentEntityName will stop compiling. Those call sites, and any assignments to the old property, probably need to switch to Patient.CurrentEntityName or be removed, and I still need to check them. A test should assert that Patient.CurrentEntityName equals "Patient" and that each other entity's constant matches its class name.